Users cannot send commands such as arming, disarming, cutting oil or restoring oil to a device from the API. We want a command request stored so the device gateway can deliver it. Then users can act on their vehicles remotely instead of only viewing locations.

The repository factory interface and its implementation currently offer typed creators for GpsUser, GpsUserSort and PictureAdvertisement, plus a generic Create<T>. Command sending is a new need. The new business code stores each command as an EquipmentCmd row and then commits the unit of work. That code calls a typed factory method, so I am adding CreateEquipmentCmd to both the interface and the implementation, following the same pattern as the other creators: it just returns Create<EquipmentCmd>(). I could call Create<EquipmentCmd>() directly, but a named method keeps the interface consistent with the other entity creators and makes the dependency easy to find.

The EquipmentCmd model needs a mapping in the data context so that Create<T> can work with it. That mapping still needs a look. Any other implementations or mocks of IRepositoryFactory must also gain the new method. The unused System.Collections using can go while I'm in this file. A test should confirm that sending a command to a known macid inserts one EquipmentCmd with IsOK false.